The LINQ to SQL passenger entity PS_Passagier in the LTS4 model has no way to read or write when a passenger's customer status began. The WWWings database keeps this as a nullable date/time column on the passenger table, and demos and tests that deal with customer status cannot reach it through the model. Passengers should expose this date as a nullable property that maps to that column, takes part in change tracking and appears in serialization like the other fields.

PS_Passagier today maps only PS_ID and PS_PE_Personalausweisnummer as columns, plus the PE_Person reference and the GF_GebuchteFluege set. The passenger table probably also holds PS_KundenstatusSeit as a nullable DateTime, which this class ignores. I will add it by hand in the same generated style as the existing columns. That means a private backing field _PS_KundenstatusSeit of type Nullable<DateTime>, and the OnPS_KundenstatusSeitChanging/Changed partial method pair. The property gets a ColumnAttribute with Storage pointing at the field and DbType "DateTime", and no NOT NULL, because the column allows nulls. It also gets a DataMemberAttribute with Order = 3 so it follows the existing members in serialization. The setter follows the same pattern as the other columns: it compares against the current value and only acts when the value differs, calling the changing hook, SendPropertyChanging, the assignment, SendPropertyChanged and then the changed hook. I prefer this to rerunning the designer, which would also churn the context class.

Edge cases: null must round-trip, and setting the same value, including null to null, must not raise change notifications. The Nullable comparison already handles both. The DataContext is gaining PE_Persons and FLPS_Fluege_Passagiere tables alongside this, so it probably still needs a look that the mapping file or attribute set matches the real column name. A test should query a passenger through the context, check that PS_KundenstatusSeit matches the value read directly by SQL (null included), then change it, SubmitChanges, and read it back.